The LCA test classes each carry their own private copies of the same helpers: building an unsaved cost group, loading a component by key, and collecting non-success result codes. These copies have already drifted apart. Tests should share one version of each helper so that behaviour stays consistent and new tests are easier to write.

In this file, NewItem builds its cost group by hand. It creates a scenario with Db.NewScenario(2000, 6), then a component through ServerApplication.NewComponent, then sets the scenario key, a unique name and order 1. That is the same code as the private NewGroup in the cost group tests. The project-cost tests repeat it in their own NewGroup. Codes is copied in several files, and one copy keeps the success code 0 while the others drop it. Each class also has its own loader: LoadGroup in one place, Load for scenarios in another. I am moving these into the shared Db helper as NewGroup(scenario, name, order), Codes, and a generic Load<T> that takes a key-setting delegate. A delegate works for any component because each component has a differently named key.

Here, NewItem shrinks to a single Db.NewGroup call before the Add, and nothing else in it changes. One edge case is the copy of Codes that kept 0 entries. Any assertion that relied on those entries needs checking once the shared version filters them out. The existing tests should pass unchanged, since the helpers keep the same behaviour apart from that difference and the no-data check that LoadGroup lacked.